The application's dependency-injection module no longer fits the classes it wires up. The restriction-mode controller now needs the original test URL from configuration and its HTTP client, but its registration still binds parameters by member names that are not real constructor arguments. The network helper is also registered under an outdated type name. The module should build again, and the restriction-mode controller and network helper should resolve from the container with the right dependencies.

Today the `RestrictionModeController` registration has two `WithParameter` calls keyed by `nameof(RestrictionModeController.HttpClient)` and `nameof(RestrictionModeController._basicHttpClient)`. Each supplies a literal string ("HttpClient" or "Basic") as the value. At best these try to pass strings where clients are wanted, and a `nameof` on what looks like a private field probably does not compile from this module. They are also redundant, because the predicate-based `WithParameter` already resolves any `HttpClient` constructor parameter to the named client `HttpClientNames.Basic`. I will drop both, keep the predicate binding, and add one binding for the controller's `originalTestUrl` parameter, read from `Configuration["RestrictedModeOptions:OriginalTestUrl"]`. Binding by parameter name is fine here because the value is a plain string and no type-based match fits it.

If that configuration key is missing, the indexer returns null. I need to check that the config files define the key and how the controller handles a null URL. The registration of `NetworkHelper` has to become `NetworkAdapterHelper` with `AsImplementedInterfaces()`, since the old name no longer matches the type. The module also needs the `Calvelix.Infrastructure.Features.Authentication.Services` namespace imported, probably for a type it references. A test should build the container and confirm three things: `IRestrictionModeController` resolves as a single instance, it gets the Basic named client and the configured URL, and the network helper's interfaces resolve.